The private ToOrder struct used by LpOrder has fields named p and v, which do not say what they hold. Readers of the printer code must work out that one is a dot index and the other a width. Give them descriptive names so the ordering logic reads clearly, with no change in behaviour.

LpOrder takes three widths x, y and z. It pairs each with an index, sorts by width in descending order and returns the indices. Today the pair is ToOrder with fields p and v, so a reader has to reconstruct what the sort means. In this context the index selects a dot (0, 1, 2) and the value is that dot's width, so I am renaming p to Dot and v to Width. I could switch to a tuple or anonymous type, but keeping the struct keeps the change small. ToOrder is private, so probably nothing outside this class refers to it, though a search is still worth doing. Related files are getting similar clarity renames, such as pages becoming row_cnt and curveStop becoming curveStart, so this fits that cleanup.

Behaviour must stay identical. The initializer order stays y, x, z with indices 1, 0, 2, and the sort key and projection keep the same meaning. OrderByDescending is a stable sort, so when widths are equal the result still follows that initializer order, with index 1 first, then 0, then 2. A test should pin down both the plain descending order and this tie order.